The payoff settings UI no longer builds: `StrategyContext` and `PayoffChartTemplate` now live in the `galdaLio.Strategies` namespace, but the settings view contract and its implementations still refer to them under `galdaLio`. They need to point at the new location so the settings pages compile and work as before.

`IPayoffSettingsView` declares `DisplaySettings` and `ApplySettings` with fully qualified parameter types: `galdaLio.StrategyContext`, `galdaLio.PayoffChartTemplate` and `galdaLio.Portfolio.PortfolioViewHistoryDataSettings`. The first two no longer resolve. This file already spells every type out in full, so I'll keep that style and write `galdaLio.Strategies.StrategyContext` and `galdaLio.Strategies.PayoffChartTemplate` rather than add a using. `PortfolioViewHistoryDataSettings` keeps its existing `galdaLio.Portfolio` path.

Every settings page implementing the interface must match the new signatures. Most of them use bare names, so they need `using galdaLio.Strategies` added. Once that using is in, a bare `Portfolio.` prefix is probably ambiguous or resolves to the wrong thing. So in those files, and in the generic constraints of the colour and dash-style helpers, I'll qualify it as `galdaLio.Portfolio`. Other callers of these types probably need the same treatment, which is worth a search.

Behaviour does not change. The null-context and null-template guards in each page stay exactly as they are. The main check is a clean build, plus a quick pass showing each page still loads and applies its template values.